The sensor value loaders deserialize a log file's entries into a collection and then copy them into a new list before storing them as SensorEntries. That copy is redundant work on every load. Loaders should keep the deserialized entries directly, consistently across all loaders.

Right now the HhtWinSensorValuesLoader constructor makes a working copy of the log file and deserializes it. DeserializeObject is declared to return IEnumerable<HhtWinSensorEntryDto>, and the constructor then calls ToList() on the result. The CanTool loader already builds a List<CanToolSensorEntryDto> inside DeserializeObject, so its extra ToList() only copies that list again. The HhtWin method is probably similar. I'll declare DeserializeObject as returning List<HhtWinSensorEntryDto> and assign the result straight to SensorEntries. If any return path still yields a lazy sequence, the compiler will flag it, and that path needs to produce a list. The one risk is an empty or failed read, which has to come back as an empty list and not null.

I'll apply the same change to the CanTool, OneClick and ApplicationUsage loaders. With ToList() gone, I can drop using System.Linq wherever no other LINQ call is left. The ApplicationUsage loader still uses ToList() in a later filtering step, so it keeps the import. A test should check that SensorEntries holds the same entries as before, in file order, including for an unreadable file.